In the status panel, the clusters entry for an off-grid project shows the total power with the unit "kWp". That figure is the battery inverters' power, as the clusters page gives it, so the peak-power unit is misleading. The summary should show the same value with "kW". The existing off-grid status summary test should also check this row so the unit does not regress.

In the workflow manager's status summary, the clusters rows are built from the cluster configuration. The first row, under RS_Gesamtleistung, formats GesamtLeistungEineNachkommastelle and appends " kWp". The second row gives the battery energy in kWh. The "kWp" suffix is the only thing that is wrong. The number is the inverters' power, not a PV peak rating, so I only change the suffix to " kW" and keep the value and its formatting as they are. The clusters page probably already labels it in kW, and this keeps the two consistent.

For the test, I extend StatusSummaryOfAnOffGridProjectListsItsEconomy rather than adding a new one, because it already builds an off-grid project, initialises MainPages, updates reachability and reads StatusReporter.StatusContent. I keep the model that ProjectFileTests.NewProject returns. Then I assert that the Text2 of the row at index 1 in the ucClusters entry equals the model's ClusterConfigurationModel.GesamtLeistungEineNachkommastelle plus " kW". Deriving the expected value from the model avoids hard-coding a number or a locale-dependent decimal, so the test pins only the unit and the source of the value.